The playthrough tests never check that the wizard can climb stairs onto a raised floor in LEVEL1 and collect the star waiting up there. If stairs or raised-floor movement breaks, nothing fails. A scripted test should prove that the route works and that the star gets picked up.

The existing Job04 play tests drive the host through a script of held keys and run counts, then read back what a "show" prints. The teleporter test is one of them. Nothing yet covers stairs. In LEVEL1 the stairs sit at (15,5) and lead up onto a raised floor. The star is at (19,3), reachable only from that floor. I'm writing a new test rather than touching the movement code, because the need is coverage of behaviour that probably already works.

The route goes down to row 6, right to the stairs, up onto the floor, then right and up to the star. The run counts have to match those distances. Whether they do is something I'll confirm by running the test. At the star, three things should hold: the STAR oneshot sound has played, UIScore reads 5, and no Star sprite line remains. That last check pins down pickup, not just the wizard passing by the star.